When a date field is read with leading-zero trimming turned on, its leading zeros are stripped. So "01011980" loses its day digit and is stored wrong or dropped. Dates should keep their leading zeros, so that a birth date like 1 January 1980 imports correctly.

Today Pulisci trims leading "0" characters from any value whenever RimuoviZeroIniziali is set, and it does this before it looks at TipoDato. That suits numbers, but a date in a fixed layout such as ddMMyyyy depends on every digit. "01011980" becomes "1011980", which no longer parses as 1 January 1980. The flag is probably set on whole records or on fields that mix types, so it is safer to exempt the date types inside Pulisci than to make every field definition clear the flag. I skip the trim when TipoDato is one of Tipo.Data, DataGGMMAA, DataGGMMAAAA or DataAAAAMMGG, and I add a comment explaining why. The numeric types keep the trim.

The import test checks the ROSSI birth date. Its expected value changes to 1980-01-01, so the fixture record probably needs a birth date whose day starts with a zero, like "01011980". That pins down the case where trimming used to break the date. The invalid ordinance date (31/13/99) should still be dropped along with the fields after it.